The comments in the reward limits class carry leftover tags such as "v2:", "v3:", "box 5:", "box 71:" and "box 72:" in front of the real explanation. Nobody reading the code can tell what these tags refer to, and they make it look as if the limits belong to separate versions or tickets that a reader would need to look up. I want the tags gone so each comment says only what the limit or clamp does. Where a comment is nothing but a tag, it should go entirely. No limit, default or clamping behaviour should change.

The class holds public ceiling fields such as MaxDamagePercent, MaxResistance, MaxSkillLevel, MaxArmorPercent, MaxAddDamage and the DowngradeFrostImmune switch. A clamping method then runs most bonuses through Range with those ceilings and adds a warning when it has to cut a value. The Russian comments that group these fields say useful things: the resist and jump ceilings, the adrenaline effect duration, the cap on added elemental damage, and why immune frost resistance is lowered to veryResistant. But each one starts with a tag like "v2:", "v3:", "box 5:", "box 71:" or "box 72:". What these tags refer to is unclear, and nothing in the code gives them meaning. They suggest an ordering or a lookup that a reader cannot follow.

The cause is just that the tags stayed behind when the rest of the text was written. So the fix is only to edit the comments. I drop the prefix and keep the sentence after it. "бонусы v2: потолок resist/прыжков, маны и костей" becomes just the part about the ceiling. The "бонусы v3" heading becomes "скиллы, адреналин, ветки", and "box 5: новые ветки" becomes "новые ветки". In the clamping method, "v3: адреналин/корабль/regen/еда/зелья/стройка" keeps its list. The bare "// box 5" above the ArmorPercent clamp says nothing once the tag is gone, so I delete that line instead of leaving an empty comment. I considered a different approach: replace the tags with readable section names, or move the notes into the XML summaries. That would mean writing new text, and some of these groupings already have summaries, such as "Strongest resistance level allowed." and "Seconds.". Removing the tag keeps the comments the authors wrote and does the least.

One comment needs care: the frost note before the DowngradeFrostImmune check runs over two lines. Only the first line carries "box 72:". The second line ends the sentence explaining that immune frost resistance is lowered to veryResistant. I strip the prefix on the first line and leave the second line alone, so the reasoning about the game's weather clearing «Мороз» and «Холод» only at slightlyResistant, resistant or veryResistant still reads as one sentence. The same "box 72" tag is also on the comment above the DowngradeFrostImmune field, so that one loses its prefix too.

Nothing executable changes. The field defaults stay as they are, for example MaxAddDamage at 100f, MaxAdrenalineEffectDuration at 180f and MaxResistance at ResistLevel.VeryResistant. So do the Range bounds, the rewardId and key strings passed to Range, and the frost downgrade condition. The XML doc comments stay word for word, so generated docs and tooltips do not change.

The same tags appear in the serializer that writes reward items and bonuses: "v2:", "v3:", "box 50:", "box 65:", "box 123:", "box 124:". It gets the same treatment at the same time, so the naming stays consistent and a later reader does not find half-cleaned markers. It would be worth a project-wide search for any remaining "box " or "vN:" prefixes in comments. Other files probably have a few, and I'd rather catch them now than leave the cleanup partial.

Behaviour does not change, so no new test is needed for logic. The existing clamping tests should still pass without edits, and the build output should be the same apart from line numbers. If the project already has a lint or text check over sources, a simple rule could stop these prefixes from coming back. That is optional and separate from this edit.